The merchant search reports the wrong total. A page returned by SearchMerchantsAsync is narrowed by every filter on MerchantQuery: name, company, email, industry, plan, type, business type, tier and the created/updated date bounds. TotalRecordsCount, however, only honours the free-text search and status. Paging UIs then show phantom pages and counts that disagree with the results. The total should reflect exactly the same filters as the records.

Right now SearchMerchantsAsync builds mongoQuery by applying every filter in MerchantQuery, down to the UpdatedOnUtcTo bound, and then sorts and pages it. Afterwards it rebuilds a separate countQuery from DbCentre.Merchants. That rebuild repeats only the Search clause, a case-insensitive substring match on Name, CompanyName and Email, plus the Status clause. Every other filter is missing from the total, so a query like Name "Acme" with Tier Free counts far more merchants than it returns.

Copying the missing filters into the rebuild would fix the symptom, but the two lists would drift apart again. Instead I'll capture mongoQuery into countQuery right after the last filter and before sorting and paging. The count then takes every filter by construction, and the duplicated search block goes away. LINQ queries here are immutable composition, so later OrderBy/Skip/Take calls don't affect the captured query. A test should check two things: a Search plus Status query with PageSize 1 reports the full matching total, and a Name plus Tier query reports a total of 1 rather than every merchant.